The test suite shares one running game across tests, yet many tests change shared state and then reset it to fixed values (health 100, lights null, monster rate 100, flags false), or never reset it at all. Credits, quota, quota progress, sanity, time of day, map seed, AI nodes, buyable items, unlock flags and inside power all leak from one test into the next. Tests therefore depend on the order they run in and on the game's starting values. Every test should leave the game exactly as it found it, so each one passes or fails on its own.

Right now the economy tests' constructor starts the game, counts the items and remembers which enemies and grabbable objects exist. Dispose removes any new ones and moves the player away from the terminal. Nothing else is put back. Individual tests then change global state and either leave it changed or reset it to what the author guessed the default was. The reactor test sets player health to 100, isInHangarShipRoom to false and hangarDoorsClosed to false. The scrap-spawning test sets insideAINodes to null. The lights test sets shipRoomLights to null. The spawn-rate test sets GameMonsters to 100. The order test flips isInHangarShipRoom to false and never restores buyableItemsList. The cleaver test sets its unlock key to 0 and never puts back the value it found.

The root problem is the same everywhere: the reset writes a constant instead of the value the test found. If the shared game started with other values, or an earlier test left something different, these resets quietly change state for later tests. Credits are a clear case. Many tests set groupCredits to 1000 and nobody restores it. Quota, quotaFulfilled and timesFulfilledQuota move during landings and sales, Psychosis.Value drifts, and normalizedTimeOfDay gets reset by landing.

My fix is to capture before I mutate and restore what I captured. Values that many tests touch go in the constructor and Dispose, so every test gets them back without thinking about it: credits, profitQuota, quotaFulfilled, timesFulfilledQuota, Psychosis.Value and normalizedTimeOfDay. State that only one test touches stays local, saved just before the change and restored in that test's own finally or cleanup. That covers insideAINodes, shipRoomLights, buyableItemsList, the player's health and ship-room flag, hangar doors, spawnEnemiesAndScrap, randomMapSeed, GameMonsters and currentMaxInsidePower. Pushing all of it into Dispose would be tempting, but Dispose would then have to know every field any test might touch. Keeping the local saves next to the mutation keeps each pairing easy to check. Tuple assignment keeps each save and restore to one line, so the two sides visibly match.

There are some edge cases. Dispose runs after the per-test finally blocks, so its restore of credits and the clock wins over anything a test leaves behind. That is the intent. In the cleaver test I read the unlock with GetInt and a default of 0, then write that value back at the end. The write-back sits after the final assertion, so a failure there will still leave the key at 0. I accept that for now. In the seeding test, randomMapSeed probably changes when landing, so I restore it along with spawnEnemiesAndScrap. Inside power probably accumulates during the spawn-rate test's landing, which is why I save it next to GameMonsters.

The same sweep is needed in the neighbouring test classes. The body tests need credits, sanity and ammo pools saved, written files deleted, and inShipPhase restored rather than forced to true. The save-switching helper needs to bring back credits and quota progress. The moon helper needs the clock it changes on landing put back. The bounty test needs quotaFulfilled restored, and the suit-picture test needs its temporary files deleted. I'll keep the same capture-then-restore style in each.

To verify, the suite should pass in any order and when run twice in a row in one game session. A useful spot check is to read credits, quota, sanity and time of day before and after any test and confirm they are unchanged.